Several local variables in the Fraps helper program have names that don't say what they hold. The command read from the console is `n`. The looked-up folder title is `dy`. The loop variables are `appp` and `apth`. The separator array is `dot`, though it also holds a space. These names make the folder-renaming and file-grouping code hard to follow and easy to misread. I want them given clear, descriptive names so the code reads honestly. The program's behaviour, output and messages must stay exactly as they are.

Right now the main loop reads a line into `n` and switches on its lower-cased form. The folder-renaming loop assigns `dy = dir` and then overwrites it with a value from `Hash`. In practice that value is the upper-cased title, and its index is then used to pick the original-cased title from `dictionary.Values`. `move_all_apps` iterates `appp`, and `move_app` iterates `apth` over every file-system entry next to the executable. `partialfile` splits on an array called `dot` that contains both a space and a period. None of these names describe their contents, and `appp` and `apth` look like typos for `app` and `path`. That is confusing in `move_app`, which already has a real `app` parameter and a real `path` local.

The fix is purely a rename. `n` becomes `command`. `dy` becomes `title`. `appp` becomes `app`, which is fine because `move_all_apps` has no other `app` in scope; its parameter is `apps`. `apth` becomes `file`. In `move_app` there is already a `files` array, so `file` fits as the loop element. It must not collide with `path` or `app`, and it does not. `dot` becomes `separators`, because it holds two characters.

The one non-mechanical point is `dy`. Its initial value `dir` is never read: the only read is inside the `try`, after the assignment from `Hash`. If the lookup throws, the empty `catch` skips the folder and `dy` is not used. So I can declare `title` without an initializer. C# definite assignment is satisfied because the only use follows the assignment in the same block. Dropping the dead `= dir` makes it clearer that the value is a title, not a path. Keeping it would suggest a fallback that never happens.

I'm deliberately not touching the logic around these names, even where it is odd. That includes the `Contains` checks on extensions, `Directory.Move` used on plain files, the index-based round trip between `Hash` and `dictionary`, and the `translate` call before `isDir`. Changing any of that would mix behaviour changes into a readability change. The comments already describe those quirks, and they still read correctly with the new names. The console strings, including the "[{0}] moved." and "not moved or already exists" messages, stay byte-for-byte identical. Only the argument variable passed to them changes.

Nothing outside these methods refers to the renamed identifiers, since they are all locals or parameters of private methods. No other file needs updating. The `partialfile` parameter is already called `file`, and its rename of the array stays local to it. Because `file` becomes both a loop variable in `move_app` and a parameter name in `partialfile`, I should check the two don't shadow each other. They are in separate methods, and `move_app` passes `Path.GetFileName(file)` into `partialfile` by value, so there is no conflict.

For verification, behaviour should be identical. A quick check would create a temp folder with images and videos whose names share an app prefix, some with spaces and dots in the names. It would confirm that `move_app` routes them into the Photos and Videos subfolders as before and prints the same messages. It would also confirm that the renaming pass still keeps original casing and skips folders with no key in `Hash`. A build with warnings enabled should show no unassigned-variable error for `title`.